Every graph creator currently has to write its own stream-loading logic, even when it only needs the ordinary layout: one series per Y axis plotted against the X axis, and extra axes on their own secondary Y axes. Creators should inherit that layout by default and override it only when they need something different.

At the moment `LoadStream(int i)` in the `GraphCreator` base class is abstract. Each derived creator has to build its chart control, series and axis titles with the protected helpers, so the common case gets repeated. I'll make it virtual and give it a default body. The default creates `GraphControl` through `CreateChartControl(GraphData)` only while it is still null, because callers such as the new graph ribbon form call `LoadStream` once per stream on the same creator. Then, for each axis index j from 1 up to, but not including, the stream's axis count, it calls `CreateNewSeries` against axis 0, `setAxisTitles`, and `loadPoints`.

I keep the method virtual rather than adding a separate default helper. That way the `IGraphCreator.LoadStream` contract stays a single entry point, and creators like the table one can still override it. If a stream has only one axis, no series is created, though the control still is. Existing overrides still need a look to confirm their signatures remain valid. A test should check that loading several streams creates one control and one series per non-X axis.